A WebDAV server profile that keeps its port in the separate port field fails to register, because the reachability check contacts the server without that port. A profile like that should register and list its library documents, just as a profile with the port written into the URL does.

Before registering a profile, the client clears the default request headers and sends a GET to `server.ServerURL` with `ResponseHeadersRead`. It waits up to 5 seconds, and a timeout or exception becomes false. `PortNumber` plays no part in that request. A profile whose server listens on a non-default port, given only through `PortNumber`, therefore gets probed on the wrong port and is rejected. That probably holds whether `ServerURL` is set directly or derived from `ServerName`, which still needs a look.

I build the probe URL from `ServerURL` and append `":" + PortNumber` only when `PortNumber > 0`, so profiles without a port send the same URL as today apart from any trailing '/'. I trim a trailing '/' first, so a URL ending in a slash doesn't become "host/:port". Other places that build request URLs from the profile probably need the same treatment and still need checking. The test should pin down a profile with a null `ServerURL`, the host in `ServerName` and the port only in `PortNumber`. It should register and list its single document.